When a singles draw is played, each player's result is only recorded as this week's entry. A human player in the squad loses it after that. The career results, kept by year and week and shown on the palmares, never get it. The palmares of squad players therefore misses the tournaments they actually played. Each played result should also go into that player's year-and-week history.

RecordWeekResults walks every player of the played singles bracket. It fills that player's week entry with the round lost and the ranking points for both periods, taken from category.Rankings. Nothing goes any further. WritePalmares reads a human player's career from the tour draw's Schedules[0], indexed by week plus year times 52. Because nobody writes there, the career stays empty. I will copy the finished week entry into that schedule slot right after the points are set. Doing the copy here, rather than in some later pass, means the entry already holds the lost round and points. It should also include any result that StartWeekResults moved into this week, so I'll update the comment to say so.

The slot index has to match the one WritePalmares reads: tournament.Week + Sets[0] - 2, plus Calendar.YearIndex * 52. Only human players keep a career, so computer players are skipped. The index could fall outside the schedule array near the year edges or past the last stored year, so I guard both bounds. A test should play a draw with a human squad player and check that the matching Schedules[0] slot equals the week entry, and that computer players' schedules stay untouched.